When the Rasa web service refuses a claim (for example, wrong username or password) and Rasa is the admission's primary insurer, the admission falls back to the free insurer, but the events keep Rasa's first-insurer share. The whole total should then fall to the patient. Otherwise the patient is billed less than the amount that is actually owed.

In the refusal path of the controller, an admission whose InsurerID is 3 has it reset to 1, and its second insurer is cleared as well. Then the loop over serviceEvents decides whether to clear Insurer1Percent, Insurer1Amount, Insurer1TotalAmount, Insurer1ShareAmount and PatientAmount by checking item.Admission.InsurerID == 3. By that point the value has already been overwritten, so the check is always false and Rasa's share survives. A comment in the code admits this. The fix is to capture whether Rasa was primary before the reset, in a local flag, and to test that flag in the loop. Moving the reset after the loop would also work, but the flag keeps the existing order and is easier to read.

The same file has two nearby bugs worth fixing at the same time. The franchise uses 100 - max100 on a 0–1 ratio, and every event is given the share computed for all events. The per-event share should be prorated by TotalAmount over always, capped by the remaining coverage, with a guard for always == 0.

The test should admit with Rasa as primary and insurer 1 as second. It should force a bad password, then check the refusal message, that both insurer IDs are 1, and that the event has null insurer shares and a PayAmount of 100000.